GradientPainter's two paint methods are called just `a` and `b`. Nobody can tell from a call site which gradient direction is drawn, so toolbar, scrollbar and progress-bar code is hard to read and easy to get wrong. The methods need names that state the direction, with painting unchanged.

Today `a` forwards to `BasePainter.PaintWith` with `false` and `b` with `true`. The call sites show what that means. Horizontal toolbars, scrollbars and progress bars call `b`, and vertical ones call `a`, so `b` paints top to bottom and `a` paints left to right. In this file the vertical-toolbar branch (orientation 1) calls `a` across the parent's width, and the gradient background fill calls `b`. I'll rename the pair to PaintLeftToRight and PaintTopToBottom rather than add a direction parameter, because a flag would just move the opacity into a bare boolean.

This is a pure rename, so every caller across the look-and-feel classes changes with it. Every subclass that overrides `a` or `b` must be renamed too, or it stops overriding. Comments that still say "a()" or "gradient.b()" need a look. The rendered output should stay pixel-identical for horizontal and vertical toolbars, scrollbar thumbs and tracks, and progress bars, and that is what a test should check.